Each successful get of an array property element hands the host a newly allocated value, and nothing ever frees it. Repeated gets leak. The invoker should own the handed-out value, free it on the next get or on request, and match how property gets and method calls already behave.

Today the success path of the element getter sets *ppReturnValue to objValue.ToPBValue() and returns DNR_FUNCTIONSUCCESSED. That is a fresh allocation on every call. The host does not free it, and the object keeps no reference, so nobody can. CProperty.GetProperty and CMethod.Invoke now use one ownership rule: keep the last value in a field, free it before producing the next one, and expose Release. I want the array getter to follow the same rule, so the host has a single contract everywhere. Handing ownership to the host instead would mean a second, different rule. I call Release, build the value through CCSValue.ToPBValue, store it in m_pPBValue and hand that pointer out.

The first get and a repeated Release both pass a null pointer to IPBValue.Free, so I need to check that it tolerates null. This also needs an IPBValue* m_pPBValue field on the class. Whoever destroys the object should probably call Release, and I should check those cleanup paths. The error paths must leave the previously handed-out value alone. A test should cover these cases: two consecutive gets return correct values and the first pointer is freed; Release followed by another Release does no harm; a failed get does not free the earlier value.